The LandXML export code does not compile against the current domain model. Some members it calls, such as getTechPointFromApplicationsInWsp in the application-results export, are unavailable, and other members have been renamed. The export project needs to build again. The parts that depend on missing APIs should be kept out of the build for now rather than deleted, so that they can be restored once the domain model provides those members.

Today the application-results export asks getTechPointFromApplicationsInWsp for the technical points that belong to applications in the workspace. If that list is empty it returns early, so the application-results section is never created. Otherwise it walks each point, casting DataContext to IQueryCache and filling the stakeout lists. That helper is unavailable in the current build, so the code fails to compile. Rewriting the logic against a different API is premature, and deleting it would lose the intended behaviour. Instead I wrap three parts in OTHER_DOMAIN_VERSION blocks, each with a comment naming the symbol it depends on: the call to the helper, the early return, and the whole foreach loop. The early return and the loop use techPointsInApp, and the loop also uses applications, so they fall with it.

With those blocks inactive, the method no longer returns early. Execution reaches the code further down, where each list is written only when it is non-empty and CreateHexagonApplicationResults is called in every branch. The section may therefore now appear, probably with no stakeout elements. Other export files get the same guarding and renamed members in this pass. A test should check that the export builds and runs without throwing, and should record what the application-results section contains.